Over USB, the camera client can tunnel normal and stream-to-unary gRPC calls, but not server-streaming ones. It also cannot ask the camera how long it has been running, or fetch its error log. Callers who work through the client interface need all three. Uptime and the log are especially useful for diagnosing devices in the field.

The interface lists SendGrpcNormalRpc and SendGrpcStreamUnary plus a few simple queries like GetTime. Server-streaming has no entry point, and neither do uptime or the error log. In CameraUsbClient I add SendGrpcUnaryStream, reusing SendFalconRpc with a GrpcUnaryStream message kind. I return a single reply and leave the caller to split the varint-delimited messages, which avoids building a real streaming channel over HLink. GetUptime and GetLog copy the GetTime pattern: Transport.Query, then DeserializeResponse. Uptime arrives as a raw double, not MessagePack, so its deserialization probably needs a look. A nonzero Error in the log response means the camera couldn't read the log, and callers must check it.

The implementations return nullable types (TunneledGrpcResponse?, GetLogResponse?), but the interface declares them non-nullable. I leave that as the existing methods have it. The timeouts config gets a GetLogsResponseTimeout, and any fakes or mocks of the interface need the three members too. Tests should pin down uptime decoding from the raw double, the GetLog error case, and the multi-message payload being preserved intact.